On Mac, if opening an HID device fails, the device's lock stays taken, so every later open of that device hangs. Disposing a device that still has an open stream also releases the lock twice. Both leave the lock count wrong. Each open should hold the lock exactly once and hand it back exactly once, whether opening succeeds or fails.

Right now Open waits on _Semaphore and then calls Dev.Open(). If that call throws, Stream is never set and the exception leaves Open while the semaphore is still held. Callers won't call Close for a device that never opened, so the hold is never released and the next Wait("Open") blocks for good. I'll wrap Dev.Open() so that when it throws, Open releases the semaphore and then rethrows, and the caller still sees the original exception. Dispose has the opposite fault. When Stream is not null it calls Close, which per the doc comment already releases the hold taken in Open, and then it calls _Semaphore.Release("Dispose") a second time. That surplus release should go, and the comment should say that Close alone gives back Open's hold.

Callers elsewhere are changing to close in finally blocks after Open, which only holds up if Open either succeeds or leaves nothing behind. Tests should check three things. After Dev.Open() throws, a second Open does not block. Dispose with an open stream releases the semaphore exactly once. Open followed by Close leaves the semaphore available again.